JSON events from the recorder's web API alert stream get lost whenever one event arrives over two reads. The driver only handles an event whose header and body come in the same read, so split events never reach the notification queue. The read loop also cannot be told to stop, and it does not release the HTTP response when it ends or fails. A whole event should be queued even when it is split, and the stream should end cleanly. Separately, the EZDDNS request should not send the current Windows user's credentials.

Right now ReadCallBack decodes each chunk of up to BUFFER_SIZE bytes, splits it on the boundary separator, and hands the pieces to ProcessNotificationString. It also appends every chunk to reqState.requestData. Nothing ever seems to read that buffer, so on a long-lived alert stream it just keeps growing. I'll drop the append and leave the local notification string. The chain re-arms itself after a 200 ms sleep, and it ends only when a read returns zero bytes or an exception is caught. In none of those paths does it close reqState.response.

The lost events come from ProcessNotificationString. The JSON branch fires only when the current notification contains both jsonContentType and jsonBoundary. The keep-for-next-read check holds _notificationPartial only when it contains both the XML and JSON content-type markers, which in practice probably never happens. So when a JSON header and the start of its body arrive in one read, the partial is cleared and the tail that follows is dropped. The XML path already works by accumulating into _notificationPartial and processing when the end element shows up. I'll make JSON follow that same pattern rather than invent a separate scheme. The content type is checked on the accumulated _notificationPartial, the event completes when the current chunk contains jsonEndElement, and the whole accumulated string is processed. The hold condition becomes either marker instead of both, so an incomplete event of either kind survives until its end arrives.

For stopping, I'll reset _notificationsStop to false before BeginGetResponse, so a restarted subscription isn't killed immediately. In ReadCallBack, a set flag is treated like end of stream: the response is closed and the chain is not re-armed. Both catch blocks also close the response, taken from asyncResult.AsyncState. That gets the connection back instead of leaving it open on a dead chain. I still need to check where _notificationsStop gets set to true. I also need to check that response is always assigned before ReadCallBack can run, because a null there would throw inside a catch block.

The EZDDNS request sets UseDefaultCredentials to true. That would send the process's Windows identity to the device, which is probably not what the recorder expects. I'll set it to false. I should confirm that the request gets explicit credentials elsewhere.

A test should feed ProcessNotificationString two chunks. The first holds the JSON content-type header plus the start of the body, and the second holds the rest of the body and the boundary. The test should assert that the queue ends up with exactly one entry, the complete JSON body. Reflection on _notificationsQueue and the private method is enough for that. Edge cases to keep in mind are an end marker arriving in the same chunk as the header, and making sure the partial is cleared after processing so the next event starts clean.